Every decoded frame we hand to the pool thread gets copied twice: first into a managed array, then into unmanaged memory. That means extra allocation and garbage-collector pressure on a hot, per-frame path. The frame should reach the pool thread with a single copy.

Right now the decode callback allocates a managed byte[] of nSize and marshals pBuf into it. It then allocates unmanaged memory with AllocHGlobal and marshals the array into that. The array exists only as a stepping stone. It costs a second full copy plus a short-lived allocation on every frame, and large frames probably land on the large object heap. The unmanaged copy itself is still needed, because pBuf is only valid during the callback and DecodeCall frees the copy.

I'll drop the array and copy straight from pBuf into the AllocHGlobal block with Buffer.MemoryCopy inside an unsafe block. Both the destination size and the byte count are nSize. This requires unsafe code to be enabled for the project, which I still need to confirm. A test should check that the bytes DecodeCall receives match the source exactly, including for a zero-sized frame.